The session client cannot reliably start or end a CMS session. The start and end requests carry a JSON body but label it as plain text, and a JSON endpoint refuses that. The client also needs a way to be built against a given CMS HTTP client and authentication tools, on the "api/v3/session" routes, like the other CMS clients. Starting a session should return the server's reply, and ending one should reach the server as valid JSON.

Today StartAsync and EndAsync post StringContent built only from the serialized StartSessionRequest and EndSessionRequest. With no encoding or media type given, StringContent labels the body text/plain, which the JSON endpoint refuses. I'll pass UTF-8 and "application/json" explicitly. I'm doing that at each call rather than routing through ClientBase's PostAsync, because that helper first calls AuthenticateAsync. The base class's Post, Put and Patch helpers are getting the same content type at the same time, so the label is consistent everywhere.

The class also needs a public constructor taking HiveCmsHttpClient and IAuthenticationTools. It passes "api/v3/session" to the base constructor, which now stores the client and resource and exposes HttpClient and ApiClientUrl. So the routes become "api/v3/session/StartSession" and ".../EndSession", relative to the server's base address. That means adding the TELBEZO.Authentication using.

EndAsync still ignores the response, so a failed end goes unreported. I'm leaving that as it is and keeping its comment, while updating the comment on StartAsync. A test should check that both requests go to the right relative paths with a Content-Type of application/json and charset utf-8. It should also check that StartAsync returns the deserialized StartSessionResponse.